Hit-testing points on cubic Bézier curves in the wave editor is unreliable in two cases. When the curve's X moves at an even or only quadratic pace in the curve parameter (for example, control points evenly spaced in X), the cubic term is zero and finding the parameter for a given X gives garbage. Separately, when no candidate point lies near the queried Y, the lookup still reports a match. Both should work correctly: degenerate curves should resolve properly, and a miss should be reported as a miss.

The helper turns an X into curve parameters by solving the cubic x(t) = x. It takes the coefficients from GetCubicBezierCoefficients, where Item1 is the t³ term, Item2 the t² term and Item3 the t term, and uses the three roots from the cubic solve. When Item1 is exactly zero, the curve is not really a cubic in t. A general cubic solve then probably divides by zero and gives NaN or infinities instead of the real roots. In that case I want to drop to a quadratic in t: constant term curve.StartPoint.Point.X − x, linear Item3, quadratic Item2. If Item2 is also zero, it falls to a linear solve. I keep the result as a three-slot array padded with NaN, so the existing loop over three entries stays unchanged. That loop probably already skips NaN or out-of-range roots, but I still need to check that. Other edge cases: a negative discriminant gives NaN for both roots, and a fully constant x gives −c0/0, which is infinity or NaN.

The Y-matching lookup has its own bug. FirstOrDefault on a sequence of plain KeyValuePair structs returns default(KeyValuePair), not null. Assigning that to a nullable means HasValue is always true, so a miss turns into a fake hit at point (0,0) with t = 0. Casting each element to the nullable type before FirstOrDefault makes a miss return null.

Tests should cover a curve with evenly spaced X control points, where the correct t comes back, and a query point off the curve, which must report no match.